Every storage-backed test class repeats the same setup: it makes an in-memory store, wires it into the library's Storage as persistence and instance cache, and sets a version. Some also undo this afterwards. The repetition should go, leaving each test class one short statement of which version it needs.

GridTablesTests holds its own MemoryStorage field. Its constructor assigns that field to Storage.Persistence and Storage.InstanceCache and sets Storage.Version to 1. It implements IDisposable only to null those out and reset the version to 0. StorageTests does the same dance with version 4 but never cleans up. So the teardown is inconsistent, and I expect each constructor wipes the previous state anyway. I'll put a static MemoryStorage.Install(version) next to the fake itself. It builds a fresh instance, wires it into Storage and returns it, so a class that inspects Saved or Cached can keep the reference, as StorageTests does.

GridTablesTests never reads its field, so it can call Install(1) in the constructor and drop both the field and Dispose. Dropping the reset is fine because every test gets a fresh install before it runs. Presumably this relies on xunit not running these classes in parallel against the shared static, which was already true. Other storage-backed tests still need a look to move them to the helper. The existing tests are the check: they should still pass against the version they install.